The engine's FromPage and ToPage are off by one. A caller counts report pages from 1, so FromPage = ToPage = 2 should export only the second page. Today the range lands one page later, and callers get the wrong pages in exports and prints.

getPrinterSettings hands fromPage and toPage straight to HostPrinterSettings.create as java.lang.Long values, or null when they are not positive. The settings object counts pages from 0. That is how PdfGenerator and PrintDialog use it, though I still want to check both before relying on it. The engine's public properties count from 1, as a caller reads them, so the values arrive shifted by one. The fix is to subtract one at this single boundary rather than change the properties' meaning or the downstream consumers, which other callers depend on. I'll add a comment stating the two conventions.

The `> 0` guard stays. A value of 0 or below still means "no limit" and maps to null, and 1 becomes 0, the first page. A test should build a two-page report with text "First" and "Second", set FromPage and ToPage to 2, and export to PDF. It should then assert that the PDF has a single page and that the page carries "Second".